EntitlementProxy cannot be created for a particular licence state, so callers have no way to get an entitlement checker tied to a given state and messenger. They need one that IsActivated and the other members can answer from, the same way the licence processor wrapper is built for a licence.

EntitlementProxy holds a type in _type and an instance in m_oInvoker. IsActivated and the other wrappers presumably forward to that instance, each kept as its own frame with NoInlining. Nothing here fills those fields from a licence state and messenger, so the proxy is not yet usable for one. The engine's checker lives in the licensed assembly, which is loaded at runtime and not referenced directly. So I resolve the type with LicensedAssemblyLoader.FindType, using the entitlement type name from the string table, and build it with Activator.CreateInstance, passing the licence state and the messenger. This mirrors the new LicenseProcessor constructor, which I keep as the pattern rather than inventing a second way to find types.

There are two failure cases to handle. If FindType gives back null, CreateInstance throws. If the target has no matching constructor, that fails too. I let both surface at construction rather than leave a half-built proxy that only fails later, inside IsActivated. Callers that should build the proxy from a licence state still need a look to confirm they use this constructor. A test should construct the proxy with a known state and messenger and check that IsActivated reflects that state. It should also check that a type that cannot be resolved fails at construction.